When context help is opened on a named control that has no Tag of its own, nothing opens, even though its parent carries a help file in its Tag. The handler should fall back to the parent's help topic whenever the focused control lacks its own Tag, so users still get help.

Right now JALVOTIXHelp_ContextMenu takes the active control's own Tag whenever that control has a non-empty Name. The outer guard lets through a control whose Tag is null as long as its parent has a Tag. A named control with a null Tag then produces an empty FileName, so no help opens and the parent's Tag is never consulted. The parent branch also calls Parent.Tag.ToString(), which throws if the parent's Tag is null. That can happen for an unnamed control that has a Tag of its own.

I'm adding a Tag != null requirement to the first branch, so a named control without a Tag falls through to the parent. I'm also switching the parent check to Convert.ToString, which turns a null Tag into an empty string instead of throwing. I'm keeping the existing precedence rather than reworking it, so a named control with a Tag still wins. One limit remains: a non-null Tag that trims to empty still selects the control's own Tag and skips the parent. I'm also updating the comment. Tests should cover a named control with a null Tag under a tagged parent, which should open the parent's file. They should also cover an unnamed control whose parent's Tag is null, which should not throw and should open nothing.